Under Mono, ticking or unticking a plot checkbox in the plot file grid can make the CellValueChanged handler run again while it is still redrawing. The handler then loops or toggles twice. One click should change the plot flag exactly once, redraw once, and leave the grid settled.

The column-0 branch of the CellValueChanged handler sets m_bInsert to true only around the call to dgvPlotFile_Set. It clears the flag right after that call, before checkMainPlotFlg and the chart rebuild between BeginUpdate and EndUpdate. Mono raises CellValueChanged again for the same value. The redraw also sets CurrentCell to null, and that commits the checkbox edit that is still open. So a second CellValueChanged probably arrives during the chart work, after the guard has already dropped. I want the guard to cover the whole redraw, so I move the reset of m_bInsert to after EndUpdate. I am not adding a separate re-entrancy flag, because m_bInsert is already what this handler checks.

With Mono's checkbox cell, CurrentCellDirtyStateChanged does not fire. The click therefore has to be committed from a CellContentClick handler on column 0 where the grid is wired up. A test should toggle a checkbox and assert that the flag and the series change exactly once.